The tests build the author register in several incompatible ways. The register tests call a helper that takes positional string arrays. The form tests write SQL inserts against the database by hand. The competition tests set up a whole Wettbewerb inline every time. Adding or changing one author row means counting column positions in a long array, and every test file copies its own setup. I want one readable way to describe a register: the standard test data plus any extra entries. The register tests should use it, with their assertions and imported data unchanged.

Right now each register test calls TestUmgebung.NeuesRegister(TestUmgebung.NeuerOrdner()), which imports a fixed set of tables. The import test for bad data adds a row built with TestUmgebung.Autor. That helper takes eight strings in the order ID, Gruppe, Nr, Name, Vorname, Landcode, change date, birth date. It drops them into a row sized by AutorenSpalten, using hard-coded indexes for some columns and IndexOf lookups for the rest. SchreibeTabelle then writes each table as DataTable XML with a schema. This works, but a call like Autor("1005", "100", "x1", "Falsch", "Fritz", "D", "2024-01-01", "19851345") cannot be read without the column list beside it. Meanwhile the form tests skip all of this and insert into LAENDER, BEZIRKE, GRUPPEN and AUTOREN with raw SQL through BSWSQLite.

I want a small fluent register description that the TALDENOData tests and the form tests can share. It has a Standard() starting point holding the data these tests already assert on (AT and DE, the Bezirke, Gruppen and author 1000). It has methods that add a Land, Bezirk, Gruppe or Autor with typed IDs. Importieren() writes the tables and returns the loaded TALDENOData. I prefer this over keeping NeuesRegister with more overloads, because the positional string arrays are exactly the part that breaks. Going to raw SQL everywhere would also be wrong here: these tests need to exercise the real table import path.

The new Autor call puts the parameters people actually vary first: name, first name, then birth date, with change date and country code after that, probably as optional trailing values. The form tests can then pass only six arguments. Converting the Fritz row needs care. Its birth date "19851345" and change date "2024-01-01" must land in the same columns as before, not just in the same argument positions. Its number "x1" must stay a non-numeric text, because the test checks that an invalid number becomes 0 and an invalid date stays empty. If the number parameter is typed as long, that case becomes impossible, so it has to take a string or an overload that does.

The other test files need the same treatment. The form tests use the builder for their DE, Bezirk 05, Gruppe 07 setup. Their private speichereBild moves into the shared environment as NeuesBild. Creating a competition moves into shared helpers, including the workaround of creating the folder before wtbCreate. SchreibeWtb grows parameters for zaehlmodus, jugend and per-theme counts, so the one test that relied on its old contents states them explicitly. The old column arrays, SchreibeTabelle and Autor row helper can go once nothing references them, but I still need to check the other test files.

All existing assertions stay as they are. The tests should still pin down the imported hierarchy, the cascading deletes of Bezirk and Gruppe, lookup by number and ID, the TALDENONummer format, and the bad-date and bad-number handling on import. That shows the standard data matches what NeuesRegister produced.